The AR marker screen fetches its markers by the course id. It should fetch them for the mission the shared room has set as the active marker mission. As things stand, a session can show markers from the wrong mission whenever the room's mission and the course disagree.

Separately, when a scan mission is chosen, the route points that come with it in the scan mission list should appear as waypoints on the map. Operators can then see the path they are meant to fly.

Today `LoadMarkersFromAPI` in `ARMarkerManager` builds its "MissionMarkers" URL from `MapLocationOptions.Instance.courseId`. Nothing ties that to what the room says. Peers already share state through room variables, so the right source is the mission id a peer sets on the room. I plan to keep that id somewhere static on `GameManager` when the room variable arrives, and have the marker loader read it there. I don't want it to reach back into the room or the map options. That keeps the loader a plain URL build and means a late room update is picked up on the next load. Where exactly the room variable handler lives still needs a look.

The first test has a peer set the room variable to 14. It runs the engine until the backend sees a getMissionMarker request, then checks that the query contains `mission_id=14&`. The trailing ampersand stops a match on something like 140.

For waypoints, the scan mission list can carry `sequence_points` with latitude and longitude given as strings. When the "scanmission" message picks a mission by `mId`, `MapWaypoints` should place a dot for each point under its container. The test maps around 10E 50N and serves two points that differ only by 0.001 degrees of latitude. It pins the first dot's x and y and the 364.173 vertical gap to the second dot. That checks the projection and the point order, not just that dots exist. The same batch also adds a `--xr` start option so a test can reach the AR menu, plus a splash-key test for the settings popup.